A record built from field values breaks when one field is longer than 32767 bytes in GBK. Its stored length turns negative, the record treats that field as unread, and every field after it comes back at the wrong position. The same happens after a record is read back from a stream, or when such a value is set on an existing field. Long text fields are real data, so a record should keep any field of that size intact through building, writing, reading and editing. A null value in the field list should also not fail the build.

The record keeps all field bytes in one `dbbuffer` and the length of each field in `dbbufferlens`, which is a `short[]`. Offsets are never stored. `get_location` works out where field n starts by adding up the positive lengths before it, and `get_lens` adds up the positive lengths to size the buffer. A negative length has its own meaning here: an unread field that takes no bytes. So the type of the length array decides which fields are real data.

The constructor that takes a list of strings encodes each value as GBK and then stores `(short)l`. A comment there already says the problem: anything over 32767 bytes wraps to a negative number. `get_location` and `get_lens` then skip that field, so its bytes still sit in the buffer but are counted as absent. Every later field is read from the wrong offset. `readData` has the same narrowing. It casts the result of `CommandFactory.readShort` to `short` in both the current-version path and the version-0 path. `set_new_d` stores `(short)valarray.Length` as well, so editing a field to a long value breaks it in the same way.

The fix I want is to make `dbbufferlens` an `int[]` and drop every `(short)` cast on a length. I could guard the cast or clamp the value, but either would lose data, and the negative-means-unread rule only works if a real length can never look negative. A wider in-memory type keeps that rule. That means changing the field, both constructors, the temporary `ntempbufferlens` arrays in the copy code and in the version-0 read path, and the signatures of `get_lens`, `get_location`, `get_byteval_from_d` and `set_new_d`. `readShort` is already assigned straight to `int len`, so it probably returns an int, and the casts are the only narrowing there. `cover_d1` takes a `short` today. It should take an int so callers can pass the wider lengths without a cast, and its doc should say it keeps the low and high byte for `cover_d` to read back.

There are edge cases. `cover_d1` masks with 0xff and 0xff00, so it only carries 16 bits. Lengths from 32768 to 65535 now stay positive in memory and still fit in that mask. Anything larger does not fit, and whether the stream format can carry it is a separate question that still needs a look at the writer and at `CommandFactory`. While I am in the list constructor, I also want a null entry to become an empty string. Today `GetBytes(null)` would throw before any length is stored, and an empty field is the obvious meaning.

Some code outside this class may read `dbbufferlens` or call these helpers with a `short[]`. They are private, but I still need to search the project for callers. The rest of this batch of work has its own fixes, such as the 3DES decode reading the whole stream and the swapped size counters in the connection code. Those do not depend on this one.

A test should build a record from a 40000-character ASCII field followed by "next" and set version 30000. It should write the record to a stream, read it back, and check both fields. Then it should set field 0 to 20000 copies of a two-byte GBK character, which is 40000 bytes, and check that both that value and "next" still come back through `getdbValueAt`. That covers the constructor, the read path and `set_new_d` with lengths above 32767.